When a hero slot for a hero the player doesn't own is reused or refreshed with new data, its icon keeps getting smaller, because each refresh shrinks it again. The icon should always show at the same reduced size, 0.7 of its original scale, however often the slot is populated.

Right now the setup method in DontHaveHeroSlot reads the current localScale of Texture.transform and multiplies x and y by 0.7, setting z to 1. Since it reads the live scale, every later call compounds: 0.7, then 0.49, and so on. A slot that gets refreshed or recycled shrinks a bit more each time. The existing comment already admits this.

I'll store the texture's scale the first time the method runs, in a field plus a flag, and always scale from that stored value. That way repeated calls are idempotent. I'd rather not hardcode an absolute scale, because the prefab's authored scale could differ between variants. Capturing the value in Start would also work, but setup might run before Start, so capturing lazily in the method itself is safer. One edge case is that if anything else changes the texture's scale between calls, that change gets overwritten. A test should call the setup twice and confirm the scale stays at 0.7 times the original in x and y.